The point-in-polygon test for bulged polylines builds each edge's arc twice whenever the query point lies on the bulge side of a chord. It is wasted work in a routine that runs per edge and per query. It should build the arc once and give exactly the same inside/outside results.

For each edge the inside test toggles bInside when the ray crosses the chord. It toggles again when the edge has a nonzero bulge, the point is on the bulge side of the chord (the cross product of b−a and p−a times m_listBulge[i] is negative), and the point is closer to the arc's centre than its radius. That last check calls GetArc(i) once for Center and again for Radius. Because && short-circuits, this only happens after the bulge and side tests pass, but each time it does, the arc is built twice.

I will split the condition. The outer if keeps the bulge and side test. Inside it I call GetArc(i) once into a local Arc2D and compare Dist2P against its radius. I am not caching arcs for the whole polyline, because that would add state that must be kept in step with the bulge list. The strict less-than stays, so a point exactly on the arc behaves as before, and the return of 1 or 0 is unchanged. Tests should pin down results before and after the change for points inside the arc region, outside it, on the far side of the chord, and on straight edges with zero bulge.